Deactivating a connector handles the server's answer in its own way instead of the same way the other license calls do. The message, level and result should be taken from the answer consistently, so that deactivation and the other license calls cannot drift apart.

Right now Deactivate asks LicenseServerClient.Deactivate for an answer and copies its Message itself. If the answer is granted, it forces LicenseLevel to CbLicenseLevel.None and raises Deactivated. The class already has a private Take(LicenseAnswer) that probably applies an answer's message and level and returns whether it was granted. Deactivation is the only path that skips it, so it repeats that logic by hand. If Take ever gains more state handling, deactivation would miss it.

I'll pass the answer through Take and raise Deactivated only when it returns true. The level then comes from the answer instead of being hard-coded, so I'll note in the doc comment that a successful deactivation answer carries level None. I still need to check what Take does with a refused answer, because the current code leaves LicenseLevel untouched in that case. A test should pin down three things: a granted deactivation leaves LicenseLevel at None, updates Message and raises Deactivated exactly once; a refusal raises no event; and the return value matches the answer's Granted flag.